The avatar loader fills its target-transform array and picks the avatar's body child using bare numbers (2, 0, 1, and child 0). Nothing shows which slot means body, hair or glasses, or which child is which body part. This makes the code easy to break when parts are added or reordered. The indices should read by meaning, with the same runtime behaviour.

In FirstRead, Target_arr[2] receives the original body's own transform. Target_arr[0] and Target_arr[1] both receive the Head bone found under Hips/Spine/.../Neck1/Head. The order of assetBundleName (body, hair, acc) does not match these slot numbers, so a reader cannot tell which slot belongs to which part. The Film_kind enum already names these slots. I will index with (int)Film_kind.Body, Hair and Glass. This only stays behaviour-neutral if Film_kind's underlying values are Body = 2, Hair = 0, Glass = 1, so I need to check the enum's declaration before relying on the casts. Hair and glasses both attach to the head bone, and that stays as it is.

In the colour-change code, _Hips.GetChild(0) takes the flat colour. The comment there warns that this depends on child order. I will use the existing BodyIndex_Head constant instead of the literal. That is only equivalent if BodyIndex_Head is 0, so I need to confirm that as well. The comment still mentions child 0 and child 2, so it is worth re-reading. A quick check should confirm that Target_arr holds the same transforms per slot as before and that the same child gets recoloured.